In networked matches the shop misbehaves in two ways. The card-giving RPC can hand cards to the wrong shop user when the user list does not line up with player indices. Closing the shop deals a fresh set of cards on every client, not just once. Each player should get their own cards, dealt a single time, so hands stay consistent across the match.

GiveSomeCardsRPC indexes Users directly by the incoming index. That only works if the list order matches player indices, and the old comment already admits it. The list holds only the players actually in the match, so with fewer players, or a different order, the lookup lands on the wrong user or goes out of range. I'll resolve the user through GetUser instead, passing indexOfShopUser + 1. That mirrors how ShopUser fetches its player with playerIndex + 1. I should still check that GetUser matches on playerIndex with that one-based offset.

The close path calls IndividualShop unconditionally, so every client deals cards and they probably end up duplicated or out of sync. SetUpShop already leaves dealing to the master. I'll guard this call with PhotonNetwork.isMasterClient the same way, rather than deduplicating results on the receiving side. A test should pin down that, after a close with several clients and a non-contiguous player set, each user receives exactly one set of cards and the right user receives it.